If a player runs ROUK without its preloader patcher, globalgamemanagers can still have the engine's audio switched off. The plug-in switches it back on and logs that the game must restart for it to take effect. For the rest of that session, though, V1's revolver should not try to play the other game's clips, which the engine cannot play yet. It should fall back to the game's own shot sound. After the next start, with the file now enabling audio, V1 should use the other game's clips as usual.

The engine reads globalgamemanagers once, when it starts its audio, which happens before the plug-ins load. A setting the plug-in writes to the file during a session therefore only counts from the next start. When the patcher has not run and the file still has audio off, AudioEnabler.Apply fixes the file and logs the restart notice. V1Sound, though, probably still chooses the other game's clip (Shoot1c4) and never plays the game's rifle sound, so the shot is silent for the whole session. The fix belongs in V1Sound. It should look at whether the engine's audio actually came up, not at the config value or the file. It can keep that answer for the session, because it cannot change until the engine restarts. When audio is down, it should play the game's own sound (Play_bandit2_m1_rifle) through the normal RoR2 path.

Checking the file would be wrong: right after Apply, the file says audio is on while the engine is still running without it. Checking EnableUltrakillAudio alone would also be wrong, for the same reason. Because the session answer is cached, tests that simulate a second start have to clear it. The test helper does that by calling Engine.StartAudio, then resetting V1Sound's cached engine state, then calling AudioEnabler.Apply, in that order.

The hosts have to model the real startup order. Both the example runner and PluginHost need to call AudioPatcher.Initialize and then Engine.StartAudio before the plug-in is created. Otherwise the engine state never reflects the file. The test should first write a file with audio off. It should then check the restart log line and that a RevolverPiercer shot plays the game's rifle sound and not Shoot1c4. After a simulated restart, the same shot should play Shoot1c4 and not the game's sound. Both debugClip and Util.playedSounds need to be collected so that the test catches either a double or a missing sound.